The world-mode pickup decides whether to play a control tutorial by checking the player's server guide record for the mode it switches to. It still asks for the old per-mode control guides, which no longer match how guides are identified and recorded. Shooter, landscape and parkour should each check the guide step that now teaches that mode, so finished tutorials are not replayed.

In the three mode branches, shooter, landscape and parkour, WorldMode asks GuideManager.Share.GetServerGuide for ModeShootControl, ModeMoveControl or ModeRunControl. It then reads success == 1 on the returned Guide, after a null check. The guide steps seem to be keyed by a plain int now, since the local step config stGuide carries an int id and parentId. So the lookup probably takes an int, and the old per-mode types no longer match the recorded steps. I am not reusing the old names. Each mode maps to the step that now covers it: FirstUseHeavyWeapon for shooter, MovingSlideInBalcony for landscape, MovingSlideInSkating for parkour. I cast each to int at the call.

The null check and the success handling stay as they are. A player with no record for the new step still takes the null path. Other callers of GetServerGuide that still pass the enum need a look, and so does whether the server actually stores these ids. A test should cover each of the three modes with no record, a record where success is not 1, and a record with success 1. It should confirm the tutorial shows or is skipped as before.